After the PC sleeps or resumes, the application keeps treating its device connection as alive. Communication then stalls or fails until the user unplugs the device or restarts the program. The main window should react to system power-mode changes by dropping the stale link and bringing the connection back the same way a hot-plug does. This work is part of tidying the `MainWindow` partial files, so moved members must behave exactly as they did before.

Nothing in `MainWindow` reacts to `SystemEvents` power notifications today. After resume, `MiddleWareProxy` still thinks its receive channel is healthy. I'll add an async handler that does four things in order. First it awaits `WaitOnIdle()` so an in-flight operation isn't cut off. Then it marks the receive side as broken, calls `ForceDisconnect()`, and asks the device for its power state through `Receive<uint>`. Inside that callback, if the proxy is not `IsReady`, I only log a warning, because a LoadLogicCode operation is expected and the hotplug path handles it. Otherwise I call `OnDisconnectDetected(true)`. If that reports no hotplug, or the callback is not on the UI thread, the handler is run again through `Dispatcher.Invoke`. That path can repeat while `OnDisconnectDetected` keeps returning false, so I need to look at what bounds it. The error callback is empty for now. A null `MiddleWareProxy` makes the handler do nothing. Subscribing the handler to `PowerModeChanged` still needs a look wherever the window's events are wired.

Because the partial files are being reorganised, the static `UILanguage` property moves into this file from the other partial. Its behaviour must stay the same. When `App.UILanguage` is an empty string it falls back to `Settings.Default.uiLanguage`. Otherwise it returns the app value, which is null when the current application isn't an `App`. Tests should pin down those three `UILanguage` cases. They should also check the power handler: that it disconnects, returns early when the proxy is not ready, and does not re-run indefinitely.